Animation curves are picked throughout the UI code with bare index numbers such as animCurves[0] or animCurves[6]. A reader cannot tell which easing each one uses. Reordering the curve list would silently break every slide and scale. Each call site should name the curve it means.

In this subscreen, the offer panel slides in from x=1200 to 0 and back out over 0.25s. Both moves pass AnimCurves.Instance.animCurves[0]. The same literal index pattern appears across many screens and popups. Most use index 0, and SubScreenStarter uses 6. Slot 0 is the expo-out ease, and 6 is a square-root curve. Nothing in the code says that, so the meaning lives only in the inspector ordering of the curve list. I want named values in an eAnimCurves enum, cast to int at the lookup. That keeps the existing List/array indexing and the TinyUtils.Move/Scale signatures unchanged, so it is a purely mechanical edit.

The cast must keep the same numbers. ExpoOut has to be 0 and CurveSqrt 6, or the motion changes subtly. The enum order should be checked against the curves assigned in the scene. Every other caller needs the same edit, including direct Evaluate calls like the bubble width in PopupAnniversary. The timing and positions stay as they are. A check could confirm that each enum member maps to the intended curve slot.